Closing the serial connection while data is still arriving can throw on the serial port's event thread. The exception is unhandled there and can bring down the application. Reads that fail because the connection is being shut down should be ignored quietly. Genuine read errors while the connection is open must still surface, so real faults are not hidden.

Right now `_serialPort_DataReceived` casts `sender` to a `SerialPort` and reads from that local, because `Close` clears the field first. That avoids a null field, but the port itself is being closed. So `ReadExisting` or `BytesToRead` can still throw while the 20 ms polling loop (up to 256 rounds) is running, and nothing catches it on the event thread. Going through `sender` only moves the failure somewhere else. I would rather handle the failure at the subscription. I'll wrap the handler in a lambda that catches exceptions only when `Opened` is false. Once that guard exists, the handler can go back to reading `_serialPort` directly. A null field or a closed port after shutdown both end up in the same filtered catch. Because the filter depends on `Opened`, I still need to check that `Close` clears `Opened` before it disposes the port or clears the field. Otherwise the race is still there.

On edge cases, an exception in the middle of a burst leaves `_serialPort_DataReceiving` set to true. The lock on `_ReceivedBuffer` is released as the exception unwinds. Initialisation resets the flag to false on the next open, so a later session is probably fine. A test should close the port during a sustained burst and assert that no unhandled exception occurs. It should also confirm that a read failure while `Opened` is true still propagates.